In the scenes built by the Scenes setup code, the player can jump over the trigger volumes that sit across the track and skip them entirely. This affects the gate that starts a run, the zone markers in each track block, the Turn trigger, the tutorial instruction zones and the air collider. When a jump clears one of them, its event never fires, so turns, instructions or the run start can be missed. Every such trigger should be tall enough that a jumping player always passes through it.

Every trigger box placed across the track is only 4 units tall. The DimensionParticle gate is 20 by 4 by 1. The per-block zone boxes, built in the loop over zones, are 12 by 4 by 1, placed at y = 1 and spaced along the block's length. The Turn trigger at three quarters of the block length is the same size, and so are the tutorial's Instruction zones and the AirCollider. A jump arc probably peaks above 4, so the player's collider can pass entirely over these boxes and never enter them. The Turn, instruction and airCollider events then don't fire.

I'll raise the height of all of them to 20 and keep width and depth as they are. I could instead clamp jump height or lower the boxes. But jump feel is gameplay, and the triggers only need to be detected, not seen, so a taller box costs nothing. I won't touch the SaveCollider. It's a non-trigger floor-like box 1 unit tall lying along the block, not a gate across the track, and its height matters for what stands on it. I'll also put a short comment near the Length constant saying these zones are tall enough that a jump can't clear them, so nobody shrinks them back later.

Before settling on 20, I should check the actual maximum jump height, including any power-up that boosts it, and confirm it stays under roughly 20 above the trigger base. I also need to confirm nothing else, like overhead obstacles, sits inside the taller volumes and could trip them. A test should build a block, send a collider through each trigger at the peak jump height, and assert that OnTriggerEnter fires for the gate, each zone, Turn, the instruction zones and the air collider.